A NumericControl that is left at its default MinValue, MaxValue and NumericType never gets its interval computed. The interval is only computed after one of those properties changes, so a control used with defaults behaves as if it had no valid interval. It should be correct from the moment the control is created.

Right now the interval is recomputed only in the property-changed callback, which casts the sender to NumericControl and calls UpdateInterval. The comment there says it is the only place this happens. The callback probably fires only when MinValue, MaxValue or NumericType actually changes from its default. So a freshly constructed control whose properties are never touched keeps whatever the interval field starts as. I could force change notifications or compute the interval lazily wherever it is read, but the simplest fix is to call UpdateInterval once in the constructor, after DefaultStyleKey is set.

UpdateInterval should only read dependency property values, which already hold their defaults at construction. I still need to check that it does not touch template parts, because those do not exist yet at that point. I will also rewrite the callback comment, since the constructor becomes a second place that computes the interval. A test should create a control, change nothing, and check that the interval matches the defaults. It should then change each of the three properties and confirm the interval follows the last change.